Two parts of the trigger SQL misbehave. When an invoice of type 1 has its VAT (`edv`) changed, the linked product row is not refreshed. The opening-balance movement written to `malhereket` with type 14 has the wrong sign. Both need fixing so product data and stock totals stay correct.

In the `@idqaimetipi=1` branch, the block that updates `mehsul` is guarded by `IF UPDATE(satisqiymeti)`. The body of that update probably carries the VAT value, so it should fire when `edv` changes, not the sale price. The sale-price guard also makes it run on unrelated price edits and skip real VAT edits. I will switch the guard to `UPDATE(edv)` and leave the body as it is. I still need to check that the body only depends on `edv`, and whether some other block already handles `satisqiymeti`.

The opening-balance insert writes `@ilkqaliq` into `cixan` with `giren` as 0. Wherever balances are computed as incoming minus outgoing, that lowers stock instead of setting it. I will negate the value in place rather than move it to `giren`. That keeps the row shape that other readers of type 14 probably expect, though those readers still need a look. A test should insert a product with an initial quantity and check that the resulting balance equals that quantity. A second test should change only `edv` and check that `mehsul` is updated.